The current test only confirms that a user logo can be set from a picture file and is refused from a non-picture file. It never checks that the chosen logo actually shows up in a report. A logo could be accepted and still be missing from the PDF the user prints. The test should prove that a report created after setting the logo contains the picture.

Today UserLogoIsTakenOnlyFromAPicture checks three things. SetUserLogo returns true for logo.png and false for logo.txt, and userLogo.Url.LocalPath still points at the picture afterwards. That covers only the setter, not whether CreateReport embeds the logo. I plan to build an ABI_V2 report for patient P1 before setting the logo and count its images. Then I set the logo, rebuild the same report into the same file, and assert that the second count is higher. Comparing against a baseline is more robust than expecting an exact number, because the report template probably carries its own images. For counting I read the PDF as ISO-8859-1 text and match "/Subtype /Image" with a regex. That avoids needing a PDF parser in the tests, and the encoding keeps the bytes readable one-to-one.

Rewriting report.pdf and reading it back only works if the file handle is released after each report. The PDF writers in the report classes currently pass an inline FileStream into PdfWriter.GetInstance. I'll give that stream its own using block in each report class so it is reliably disposed. The test is also renamed to say that the logo shows in the next report.